In GetExtractorForFile, the local that holds the lower-cased file extension is called lowerCasePath, though it never holds a path, only the result of Path.GetExtension folded to lower case, e.g. ".docx". Anyone reading the long chain of extension checks, or the call that passes it to IsPowerPointXml, could reasonably think a full path is being compared. Please rename the variable so its name says it is the extension. The choice of extractor for every extension must stay exactly as it is, and this is only a readability cleanup.

GetExtractorForFile takes cliParams.inputPath, calls Path.GetExtension on it, lower-cases the result and stores it in a String named lowerCasePath. It then runs a chain of if/else-if checks on that value. Word-family and text extensions such as ".doc", ".docx", ".rtf", ".txt" and ".text" return a RichTextPreviewImageExtractor. The older Excel extensions return an AsposeCellsExtractor. ".ppt", ".pot", ".pps" and ".ppa" return an AsposeSlidesExtractor, as does anything IsPowerPointXml accepts. The newer Excel extensions go to AsposeCellsExtractor again. ".htm" and ".html" go to HtmlImageExtractor, ".wmf" to WMFExtractor, and the common raster formats to BitmapExtractor.

The problem is only the name. The comment above the assignment says plainly that Path.GetExtension returns the extension with its leading dot, and every comparison is against a dotted extension. Yet the variable is called lowerCasePath. A reader who skims the checks, or who sees IsPowerPointXml(lowerCasePath), could think a whole path is being tested. That could lead to a later "fix" like EndsWith checks or a second extension extraction. It also makes the IsPowerPointXml call look as if that helper expects a path, which probably needs a look: its parameter name may carry the same confusion. That is a separate file-level edit I can make if it reads badly, but nothing here depends on it.

I'm renaming to lowerCaseExtension. It keeps the "lowerCase" prefix, so the case folding stays visible, and it swaps in the word that matches what Path.GetExtension returns. I considered two bigger alternatives the code invites. One is collapsing each group into a set lookup or a switch on the extension. The other is merging the two AsposeCellsExtractor branches and the two AsposeSlidesExtractor branches. Both would touch control flow and branch order, and the task is explicitly a readability rename, so I'm leaving the structure alone. Dropping the local entirely is also out, because the value is used in many comparisons.

Behaviour must not move. Every occurrence of the old name inside the method has to change, including the argument to IsPowerPointXml, or the build fails. The variable is local, so nothing outside the method can refer to it, and the rename cannot reach other files. The ToLower call stays as it is. So does the order of branches, so an extension that might match both IsPowerPointXml and a later branch resolves the same way. Files with no extension give an empty string from GetExtension and still fall through to whatever follows the BitmapExtractor branch.

Edge cases stay as they are now. Mixed-case input like ".DOCX" still matches after folding. A path such as "archive.tar.gz" still yields only ".gz". Names whose directory contains a dot but whose file has none still yield an empty extension. ToLower remains culture-sensitive, as before. I'm deliberately not changing that in a rename.

If there are tests around extractor selection, they should pin down that representative extensions from each group map to the same extractor type: ".docx" and ".TXT" to RichTextPreviewImageExtractor, ".xls" and ".xlsx" to AsposeCellsExtractor, ".ppt" plus a PowerPoint XML extension to AsposeSlidesExtractor, ".html" to HtmlImageExtractor, ".wmf" to WMFExtractor, ".PNG" to BitmapExtractor. A test should also show an unknown extension falls through as before. GetExtractorForFile is private static, so such tests probably go through whatever public entry point uses it. That entry point needs checking before I write them.